The shared app code carries many `using` directives that nothing uses, which makes files noisy and hides real dependencies. In the HTML web view source for ticket attachments, the base-class reference to Xamarin.Forms also depends on namespace lookup that should be made unambiguous. Clean both up without changing behaviour.

This class declares two `using` aliases, `ImageConverter` and `TextConverter`, that point into Garmedor.Acmp.App.Libs.Resources. I believe nothing in the file uses them, but I still need to check the rest of the class before I delete them, because removing an alias that is in use would break the build. The base class is written as `Xamarin.Forms.HtmlWebViewSource`. The class sits in Garmedor.Acmp.App.Controls, and the project also has a Garmedor.Xamarin namespace. The compiler searches outward through the enclosing Garmedor namespaces before it reaches the global one, so the leading `Xamarin` can bind to Garmedor.Xamarin instead of the framework, and the reference either breaks or depends on lookup order.

I could add `using Xamarin.Forms` and write the short type name. That would bring every Forms type into this file and could cause new name clashes. Prefixing the reference with `global::` is a smaller fix and states plainly which namespace I mean. Other files get the same cleanup, including a `using Xamarin.Essentials` that also gains `global::`. None of this changes runtime behaviour. The real check is that the project builds and that `LoadingAttachmentCount` still reports progress as it does now.